The order creation code still refers to the old ZenmeNix product identity in its namespaces, imports and app core accessor, while the shared library and Windows app layers it depends on now use the DiLand identity. The photo-editing view task needs to follow that rename. Otherwise it no longer lines up with the rest of the product and probably stops compiling.

This view task lives in the ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewTasks namespace and imports the ZenmeNix Library, ViewSteps and WindowsApp namespaces. In AddViewSteps it asks ZenmeNixApp.Core for the default fixed image commands. When there are any, it adds the copy and reduced-file steps. It then checks SystemSettings.IsLanrenex to choose the Lanrenex editor step. The surrounding code is moving to DiLand: other view steps and views now import ValnoRa.DiLand.* and call DiLandApp.Core and DiLandRepository.Current. So this file has to use the same names, or it refers to types that are being renamed.

I only change the namespace, the three using directives and the two DiLandApp.Core calls. The logic stays as it is. The Count > 0 condition, the resource key passed to GenerateReducedFilesViewStep, and the Lanrenex branch all stay untouched, so the rename doesn't alter behaviour. I don't fold in a compatibility alias for the old namespace, because the sibling files switch outright. Other files in the same sweep carry their own edits, such as the resize mode and the EditCompositionPhotosViewStep arguments, but this task needs none of that. A build check is the real test. Beyond that, I'd want a test that the step sequence is unchanged with and without default fixed image commands, and with IsLanrenex both true and false.